The application models project will not build because the runtime principal enum and the online store location record are each defined twice, with different shapes. The duplicates here should go. Callers also need a simple way to recognise a Mirinor account that has verified its email but has no organization yet.

This file defines `RuntimePrincipalType` with None, User, StoreDevice and Admin, and `OnlineStoreLocation` with Id, Code and Name. Other definitions of both types exist elsewhere in the same namespace. The services already use members such as `RuntimePrincipalType.UserAccount`, and the device session builds a location from only an id and a name, so these local copies cannot be the ones the call sites expect. I am taking both types out of this file and keeping them as reference in a separate file that is left out of the build. I prefer that to deleting them, because the README explains which copies count. Before I finish, I still need to check that no caller uses None-era members that exist only in this copy.

While I am in `OnlineSession`, I am adding a computed property for a verified Mirinor registrant. It is true only when ProductId is "mirinor", OrganizationId is null, PlatformRole is None and EmailVerifiedAtUtc is set. Store device sessions now also carry `PlatformRole.None`, but they always have an OrganizationId, so they should not match. A test should pin this down: the property is true only when all four conditions hold, and false when any one of them fails.